The property-grid code still calls its components by the old "Ccs" name in its summaries, inline comments and region labels. Examples are "CcsPropertyBag", "CcsPropertyGrid" and "CcsPropertySpec". The product's name for these pieces is now "Velranex". Readers of the code and of the generated XML docs see two names for the same thing, which is confusing. The prose, the region labels and the internal selection-list field of the combobox spec should use the Velranex name. The public class names and member signatures that callers compile against must stay as they are.

The combobox spec, CcsPropertyCombobox, derives from CcsPropertySpec. It keeps its valid choices twice: once as a CcsStringList in the protected field m_strCcsSelections, and once as a StringCollection in m_strSelections. The Selections setter rebuilds the StringCollection from the list. The constructor creates an empty list, and CopyFrom copies both fields and the selected index from another combobox. Around this sit an XML summary that names CcsPropertyBag and CcsPropertyGrid, a region labelled "Overrides CcsPropertySpec virtual operations", and a comment about notifying the CcsPropertyGrid before calling Controller.RefreshProperties. All of that wording uses the old name.

I want the wording to follow the Velranex name without breaking callers. So I am deliberately not renaming the types: CcsPropertyCombobox, CcsStringList, CcsPropertySpec and CcsPropertyGrid keep their names, and the Selections and SelectedIndex properties keep their signatures. Renaming the classes would ripple through every consumer at once. The one identifier I do rename is the backing field, which becomes m_strVelranexSelections, because it carries the old name inside the file's own internals. Its uses are the getter, the setter, the foreach in the setter, the constructor and CopyFrom. Every one of them has to move together, or the file stops compiling.

The field is protected, so a subclass in another file may use it, and the rename would break that subclass. I still need to search the project for m_strCcsSelections before finishing. The sibling specs get the same wording change in the same pass: the nested bag, the nested bag array, the color spec and the base spec. In the base spec, the seealso crefs now name Velranex types, but the classes are still called Ccs*. I need to check whether the doc build warns about crefs that don't resolve, and decide whether to leave them as plain text instead. Region start and end labels must be changed as a pair so they still read consistently.

Behaviour should not change at all. A useful check is that the project still builds, and that CopyFrom still copies the selections list, the string collection and the selected index from the source combobox. Setting Selections should still fill the StringCollection with the same strings, in the same order.